The Android update check copies the server version address into a local variable before building its web request, even though it is used only once. The check should read the configured address directly, so the configuration stays the single obvious source and the method is simpler to follow.

Right now the method reads UpdateServiceConstants.AppServerVersionUrl into versionUrl near the top, next to the text and respCode setup. It then passes that local to WebRequest.Create inside the block that parses currentBuild. The local adds nothing: it is assigned once, never changed, and used in exactly one place. It also separates the read from the request, so someone tracing where the update URL comes from has to follow it through an extra name.

I'll drop the local and pass UpdateServiceConstants.AppServerVersionUrl straight to WebRequest.Create. The behaviour stays the same. If AppServerVersionUrl is a property rather than a true constant, the value is now read at request time rather than at method entry. That is probably what we want anyway, but the related changes elsewhere need a look to confirm how it is defined. The GZip decompression, the response handling and the respCode logic stay as they are. A test should check that the request still targets the configured version URL and that the build comparison result is unchanged.